When a variable definition is saved back to XML, the link to the variable that controls its number of decimals is dropped. Reloading the file therefore loses that relationship. The unit parent link already survives this, and the decimals link should survive too. The multiplier, offset and decimals attributes should also reflect the variable's own stored values rather than values that may be derived at runtime.

The XML writer emits "Mult", "Offset" and "Decimals" from the public properties BaseDataMultiplier, BaseDataOffset and Decimals. It emits "UnitParentVar" when UnitParentVariableID is non-negative. It never writes DecimalsParentVariableID, so a variable whose decimals come from another variable is saved without that link. I am adding a "DecimalsVar" attribute, written only when DecimalsParentVariableID >= 0, next to the unit parent one. The reading side presumably has to accept "DecimalsVar" under the same name. That still needs a look, and if it is missing it has to be added so the link round-trips.

Once a decimals parent exists, the Decimals property probably resolves through it, and the other two properties may be computed in a similar way. Writing the properties could then bake a derived value into the file. So I switch to the backing fields _baseDataMultiplier, _baseDataOffset and _decimals, which keeps the defaults 1, 0 and 0 omitted as before. For the same reason, the constructor's ID and flash-location check uses _flashPage, _flashPagePosition and _id, so it tests what was actually provided.

A test should save a variable that has a decimals parent and reload it, then assert that DecimalsParentVariableID is preserved. It should also check that the file stores the variable's own decimals value and not the one resolved from the parent. When the ID is -1, no "DecimalsVar" attribute should appear.